In OnlineView, the click-sound calls in Confirm and Ad cast SoundManager.Instance to SoundManager before calling PlaySound. The cast is noise and probably no longer needed. The code should read cleanly and call PlaySound on Instance directly, with unchanged behaviour.

Right now both Confirm and Ad play Audio_Type_UI_Click by writing ((SoundManager)SoundManager.Instance).PlaySound(...). The explicit cast suggests Instance was once typed as a base or generic singleton type. If Instance is now typed as SoundManager, which I still need to confirm in the SoundManager or singleton base definition, the cast is redundant. Dropping it makes these calls match how the manager is probably used elsewhere. If Instance still returns a base type, removing the cast would break the build, so that check comes first.

I'll simplify only these two call sites. The reward-index building, the ad callback and the captured claimable list stay exactly as they are. The runtime behaviour is the same: same instance, same sound enum. There's nothing new to test beyond the project compiling and the click sound still playing when Confirm or the ad button is pressed.